The concatenation operator crashes with a NullReferenceException when an argument evaluates to a value node whose Value is null. It also silently drops an error result instead of reporting it. Null values should contribute nothing, and an argument's error should become the operator's result.

Today execute walks the arguments, skips null ones, and evaluates the rest. For each result that is an AbstractValueNode it appends Value.ToString() to a StringBuilder. Anything that is not a value node adds nothing. So a value node holding null throws, and an ErrorNode is quietly swallowed. The caller then gets a string that hides the failure. Probably ErrorNode is not an AbstractValueNode, which is why it falls through; that needs a look.

The fix is small. I return the child's ErrorNode as soon as I see it, so the first error stops the loop. I also pass Value straight to StringBuilder.Append(object), which appends nothing for null, so I need no explicit null check. I update the summary to match. Tests should cover three cases: a null-valued argument between two strings gives just the two strings, an erroring argument returns that error, and non-value results still add nothing.